The DRANETRA_Type driver classes are meant to be interchangeable behind the shared iDRANETRA_Type interface, but this one cannot be used through it yet. Its version, init, order and shutdown members are not tied to the interface. The host should be able to hold this driver as an iDRANETRA_Type and call those members the same way it does for every other DRANETRA_Type driver.

This DRANETRA_Type already has the right public members: DRANETRA_Version, DRANETRA_INIT, DRANETRA_Auftrag and DRANETRA_Beenden. None of them carries an Implements clause. VB.NET does not match interface members by name, so each one has to be mapped to iDRANETRA_Type by hand. Until then the class does not satisfy the interface, and a caller that works only through the interface cannot reach this driver. The other DRANETRA_Type drivers get the same treatment, and one of them also switches from Inherits to Implements, since iDRANETRA_Type is an interface.

I add an Implements clause to each of the four members and leave the bodies alone. Renaming the members or adding wrapper methods would be more work and would not make the mapping clearer. Here I write the short name iDRANETRA_Type, not the Schnittstellen-qualified one used elsewhere. That only resolves if Schnittstellen is imported at file or project level, so that still needs a look. So does the class header: it must itself declare Implements iDRANETRA_Type. The HostCallBack property must be mapped too, or the compiler will report an unimplemented member. Each signature has to match the interface exactly, including ByRef on the Short arrays. Short and Int16 are the same type, so the mix across drivers is fine. A test should cast a new instance to iDRANETRA_Type and check that DRANETRA_Version returns Version. It should also call INIT, Auftrag and Beenden through the interface, to confirm they reach the same code as a direct call.